Turning airplane mode off on a connected Qualcomm Android device does not work. The shell commands sent to the device are split into fragments that do not form a valid settings command. The device should actually leave airplane mode, and the broadcast should announce the change.

The method builds a list of shell lines and hands it to adbWrapper.ShellInteractive with a 15-second timeout. Today the list starts with separate entries: "settings", "su", "put", "su" and "airplane_mode_on 0". I expect the interactive shell runs each entry as its own line. That means "settings" runs with no arguments, "su" opens a root shell, "put" is not a command, and "airplane_mode_on 0" is just a stray token. No valid settings write ever happens, and the setting name is missing the namespace it belongs to, global. So the airplane-mode broadcast that follows goes out without the setting having changed.

The fix is to send one line, "settings put global airplane_mode_on 0", and keep the broadcast line after it. I am not keeping the su lines. Writing a global setting through adb shell probably does not need root, and an su in an interactive session could hang or change which user runs the later lines. A test should check that the command list holds exactly these two lines, in this order. If there is a matching method that turns airplane mode on, it probably has the same fragmented builder and needs the same fix with the value 1.